Locked checkboxes placed by the signing tool do not print: a box marked locked carries only the locked flag, so printed copies simply leave it out. Checked boxes also come out wrong in other PDF viewers, because the stored value and default value do not match the box's "on" appearance. And when the stamper cannot be created, the tool shows its error but keeps the source PDF and the new temp file open, so they stay locked until the program exits. Locked boxes should print, checked boxes should show as checked, and a failed open should release both files.

Right now, when `locked` is true, both checkbox paths set `checkboxAnnot.Flags` to `FLAGS_LOCKED` alone. The comment states this on purpose: locked replaces the print flag. That is a wrong reading of annotation flags. They are independent bits, and an annotation without the print bit (4) is left out of printed output. The fix is to OR `FLAGS_PRINT` into the locked value so the flags hold bits 128 and 4. I'm not choosing between them, and that removes the reason for the misleading comment. The radio button code in the other form-building file follows the same pattern, so its `question10.Flags` and the comment on `textfield.Visibility` need the same treatment to stay consistent.

In the checked branch, `checkboxAnnot1` gets `DV` and `V` set to a `PdfName` built from `checkBoxValue`. A checkbox's value has to name one of its appearance states, or viewers show it unchecked even though a value is set. The code already has `onState` for that purpose, so I'll use it for both `DV` and `V`. The unchecked branch stays as it is.

For the failure path, the stamper is built inline around `new FileStream(tmpFileName, FileMode.Create)`. If the PdfStamper constructor throws, nothing holds that stream, and both catch blocks just show a message and return false while `_reader` stays open. I'll declare `tmpStream` before the try and assign it inside the constructor call, so the catch blocks can close it when it exists, and close `_reader` there too. I could wrap everything in one using block, but that would also close the stream on success, and the stamper still needs it. The reader is the other concern. The other file is getting a finally that closes `_reader` on every exit, and the note there says a second Close does nothing, so closing it early here does no harm. The half-written temp file stays on disk. Deleting it would be a separate choice, and I'm leaving it.

Tests should check that a locked checkbox and a locked radio field both end up with flags 132 and print. A checked box's V and DV should equal its on-state name. Forcing the stamper constructor to throw should leave both the input PDF and the temp file free to reopen or delete afterwards.